Saving a trace file into a database table does nothing today. TraceReaderController.SaveTable returns 0 without reading the file or writing anything, so the command-line "save as table" path is a no-op, and users can't load trace results into SQL Server for querying. SaveTable should actually read the given trace file, recreate the target table, and write every event into it, reporting how many rows were saved. It should also accept a table owner (schema) alongside the table name. Failures such as an unreachable server should surface as errors rather than being silently ignored.

Right now SaveTable is a stub: it takes a file name, server, database, table name and credentials, ignores all of them, and returns 0. Its doc comment even says "Always 0", and the comment on IDataReader.Close notes that SaveTable is the only member callable without throwing. So anything that drives a save, such as the command-line program, gets a silent success with zero rows. The IDataReader members all throw and can stay that way; the class is only really used for SaveTable.

I want SaveTable to do real work. I'll build a RecentConnection from the parameters: server, database, owner, table. When a user name is given I switch AuthenticationMode to Username and set the credentials; otherwise it keeps its Windows default. The owner has to be a new parameter, between dbName and tableName, because RecentConnection carries a TableOwnerName and the table writer needs it. That changes the signature, so every caller must be updated. The command-line Program passes conn.TableOwnerName from the parsed -O option, and any other callers still need a look. Rather than write a new reader and writer, I'll reuse the existing TraceFile reader and TraceTableBatchWriter with the SqlServerTraceSchema. The writer handles table creation and batching. I loop on writer.Write() and count the calls that return true, and that count is the return value.

On edge cases, the reader must be closed even if the writer fails, so the writer setup and the loop go inside a try/finally that calls reader.Close(). I'm not catching exceptions. A connection failure should propagate, probably as a SqlException, so the caller can report it. The program already catches it and prints "Error: ..." with a non-zero exit code. I'll also update the class summary and the Close comment, since SaveTable is no longer a stub.

For tests, I'll check that TraceFile reads names and values from a sample trace. I'll also check that SaveTable against a server that isn't there throws a SqlException instead of returning 0, and that the program run reports "Error: " with a non-zero exit code.